Deleting a child object does not reach items held in the LinUnconditionalFrameRefs reference collection. A targeted delete of one of those references has no effect, and a clear-all call leaves them in place. Both cases should remove the references, matching how the class's other collections already behave.

The class's DeleteChild method runs through each owned member in turn. For a specific object it checks whether that member holds it, deletes it, and returns. When objectToBeDeleted is null it falls through every block and clears everything. VariationPoint and PduToFrameMappings already have such blocks, but LinUnconditionalFrameRefs has none. A specific ILinUnconditionalFrameObjectRef therefore matches no block and is never removed, and a null call leaves the collection full. The fix is a block in the same shape, placed between the VariationPoint and PduToFrameMappings checks. It guards with Contains on the cast and delegates to the collection's own DeleteChild rather than clearing the list directly. That keeps the null pass-through consistent with the rest of the method. The same gap looks likely in sibling classes with reference lists such as SubstitutedFrameRefs, ReceiverRefs and TraceRefs, so those need the same treatment.

Tests should check three things. Deleting one contained ref removes only that ref. Deleting with null empties LinUnconditionalFrameRefs along with the other members. An object that is not in the list leaves the collection unchanged and still reaches the later checks.